On a first run with no stored user settings, the program reads its user flags (syntax colouring, checking for updates at startup, the internet action flag) and saves them when it exits. On the next start, flags the user never touched should still hold their defaults, so nothing silently switches off.

The user flags in the settings are string-typed and compared as "True" and "False". On a clean first run, reading them gives the defaults. But the save at exit probably writes something else for flags that were never set, so the next start reads values that no longer match. I still need to check how the settings defaults are declared and how the exit path writes them, and fix the cause there. Patching each place that reads a flag would leave the stored file wrong.

A test should copy that cycle on a clean slate. It first deletes only the test runner's own user.config files: the ones whose path contains the AppDomain's FriendlyName followed by "_", so no other program's settings are touched. Then it reloads and checks that GenSyntaxColoring is "True". It saves and reloads again, and checks that GenSyntaxColoring and UpdStartup are "True" and GenActionInet is "False". That pins down defaults of both kinds, those that are on and one that is off.